The manual ticket configuration service declares its contract inline, in the same file as the implementation. The other admin services are moving their contracts out of their implementation files. This one should follow the same layout, and consumers should see no behaviour change.

Right now IManualTicketConfigurationService sits above ManualTicketConfigurationService in the Admin.Services.ManualTicketConfiguration namespace. It declares List, Save, Delete and Toggle, and the last three return ManualTicketConfigurationSaveResult. The same pattern is being removed from the OfflineFlightSeatBlockOut, InventorySupplier, InventoryTransfer and GroupBookingReport services. The DTOs for this feature live in a separate file in Admin.DTO. I am taking the interface out of the implementation file, and the class keeps implementing IManualTicketConfigurationService. I am not making it implicit or renaming it.

The interface has to be declared once, in the same namespace and with identical signatures. If it is missing, the class and any DI registration stop compiling. If it is declared twice, I get a duplicate-type error. I still need to check where it is declared now and that the registration and controllers still resolve it.

The only test needed is that the build succeeds and the service still resolves from DI. Nothing should change at runtime.